The message bus subscribe and unsubscribe calls are being reworked to take an array of routing keys and clearer parameter names. The stream receiver still passes one stream id under the old argument names, so it no longer builds. It needs updating so each stream keeps its data queue to itself.

The receiver's constructor subscribes to DataQueueName for StreamData<T>. It passes receiveData, a positional false, exclusive: true and routingConditions: this.streamId. Dispose unsubscribes with the consumer id, the queue name and the bare streamId. In the reworked bus the key arguments are string arrays and the flags are named receiveExclusive and receiveAllMessages. The sender and the RPC and system services are moving to the same form, so the receiver has to move with them.

I use named arguments here: receiveExclusive: true, receiveAllMessages: false, keys: new[] { this.streamId }. I read the old positional false as the "receive all messages" flag, but I should confirm that against the new signature before relying on it. Named arguments keep the two booleans from being swapped without anyone noticing. Unsubscribe has to pass the same single-element array so that it unbinds the same key. A test should check that data for one streamId reaches only its own receiver, and that Dispose stops delivery to it.